When a player throws an item, it should fly forward, drop under gravity, come to rest on the ground and settle there. Today thrown items do not reliably behave like physical objects: they float, drift or never come to rest. That breaks dropping and throwing loot in the world. Thrown items should fall, land and sleep.

ItemModel.Throw takes an object creator, the item, a position and rotation, the thrower's UID, a flag, and a velocity. The test shows the item's prefab can carry a Rigidbody and a BoxCollider, which makes the thrown model a physics body. My guess is that Throw, or how the model is spawned from the prefab, does not yet make the body simulate and settle under gravity with the given velocity. The likely causes are that the velocity is never applied, that the body stays kinematic, or that the collider is not kept. I still need to check the spawn path and fix it there, not patch the test setup.

The test should pin down the outcome, not the internals. It spawns a player and ground, throws the item from 1.5 units up with a forward and upward velocity, and runs 120 frames. Then it checks three things: the one active ItemModel rests with its centre at ground height plus half the box height (0.05), it has travelled more than 1.5 units along x from the player, and its Rigidbody is asleep.